Each author's automatic download schedule (a start time and an interval in minutes) is lost whenever the ratings file is saved and loaded again. After a restart, nobody is downloaded automatically, even authors who were set up for it. The schedule should be written with each user and restored on reading. Users who never had a schedule should come back with none.

Today the writer puts Id, Name and then the Articles collection inside each User element. The reader is a state machine: an element name sets the `read` code (1 for Id, 2 for Name), and the Text node then assigns the field. `user.AutoSettings` is simply not persisted, so it is null after every read, and the controller probably treats null as "not scheduled". I'll add two optional child elements, PeriodStart and PeriodMinutes. I'll write them only when `AutoSettings` is non-null and use XmlConvert for both the TimeSpan and the int, so the text stays culture-invariant. Keeping them as flat sibling elements next to Id and Name fits the existing loop better than a nested element would, because nested collections need their own reader loop. The version attribute can stay at "1" because older files simply lack the elements.

On reading, codes 3 and 4 create an `Auto.Settings` lazily, whichever element comes first, and set the field. The EndElement switch also needs both names listed so they fall through like Id and Name and are not treated as unexpected. A zero PeriodMinutes is still read as a settings object. Whether that means "off" is for the controller to decide. Tests should round-trip a schedule of 8:30 and 60 minutes, and should check that a user without one reads back null. A further test should confirm that only the author with a positive schedule gets downloaded automatically.